The registry root and component attribute enums have collected many aliases for the same values, such as rrHKLM, LocalMachine, HKeyLocalMachine and HKMU for roots, and REGISTRY, Registry32 and MSIFILEHASH for attributes. Some aliases mislead: HKeyLocalMachine and HKMU both resolve to HKCR. Each root and attribute should have exactly one name, matching the Windows Installer meaning, and every caller should use it. Reading a root or attribute at a call site should then tell you what gets written to the MSI tables.

The RemoveRegistry parse strategy looks for an existing HKLM marker record and creates one if none is found. It compares and writes roots through rrHKLM. It tags the shared RemoveRegistry component with ComponentAttributes.REGISTRY. Its helper that splits a "HKEY_..." string sets rrHKCR, rrHKLM or rrHKCU. These aliases carry the same numbers as HKCR, HKCU and HKLM, so this file behaves correctly. The trouble is in the enum itself: callers pick whatever alias they like, and the enum documents that HKeyLocalMachine and HKMU equal HKCR. That is a trap for anyone reading the code.

I am collapsing RegistryRoots to the canonical HKCR, HKCU, HKLM and HKU, plus UserRoot. I am not keeping the aliases with obsolete markers, because the wrong-looking ones would keep misleading anyone who reads them. I switch this file to HKLM, HKCR and HKCU. For component attributes I use RegistryKeyPath wherever REGISTRY was used. The component logic and the marker key path stay the same, so the RemoveRegistry behavior should not change.

Other files need the same pass. The case labels in the root-to-RegistryKey switch become HKCR, HKCU, HKLM and HKU. The sibling strategies that use LocalMachine move to HKLM. Registry32 and the ModifiedItems combination need a careful look, because in those places the new attribute name may not map to the old value. The most delicate callers are the ones that used HKeyLocalMachine or HKMU to mean HKCR. They must become HKCR, not HKLM, or their rows change root. A test should check that each textual HKEY_ prefix maps to the expected numeric root. It should also check that the component attribute values written to the tables match what was written before.